When a scaffold has any stored dimension, the linear-meters field is locked. If the stored linear meters value is null, though, the field keeps whatever value it had before. The user then sees a stale, uneditable number. When the stored value is missing, the locked field should show 0 instead.

Right now, when AnyDimensionExistOnScaffold is true, the code copies ScaffoldStateModel.LinearMeter into targetDto.Value only if it isn't null. Either way it sets IsEnabled to false. So a null linear meter leaves targetDto.Value holding whatever it had before, and the comment even describes this. That is the bug: a locked field shows a value that doesn't come from the scaffold, and the user can't correct it. I'll add an else branch that sets Value to 0 and update the comment to match. The branch where no dimension exists stays as it is. I'm not touching the null check itself, because the cast to double needs it.

The same pattern shows up for volume, width and number of legs, so those get the same null-to-0 reset to keep them consistent. A test should give a scaffold with some dimension present and LinearMeter null, with targetDto starting at a nonzero Value. It should assert that Value becomes 0 and IsEnabled is false. A second case should check that a non-null LinearMeter still gets copied through.